Several engine test classes each spell out the full UI hierarchy paths for menus, the parents' corner and the profile create popup as literal strings, some of them in per-class constants. Any change to the scene layout means hunting down every copy. The tests should draw these paths from one shared place.

Right now PurchaseTests keeps a private Corner constant for the AdultSettings path and writes out "UI Root (2D)/Menus/TitleScreen/ParentsCorner" in full in two places. ParentCornerTests and ProfileTests each have their own copy of Corner, and ProfileTests also keeps a CreatePopUp prefix. DayNightTests, WebTests and ProgressTests inline the same roots. I plan to hoist the common prefixes into EngineTest, since every one of these classes derives from it: Menus for the menus root, Corner for AdultSettings, and CreateAccount for the create-profile popup. Each class then builds its paths from them. A separate static helper class would be clumsier, because inheritance already puts the names in scope.

Once the base class has these constants, the local Corner in PurchaseTests has to go, along with the copies in the other classes. Otherwise the nested definition would shadow the inherited one, and the duplication would simply remain. The constants must be const strings so that the remaining local constants in ParentCornerTests, Pad and ParentsCorner, can be built on Menus. No behaviour changes. The existing tests pinning the same clicks are the check: every composed path has to resolve to exactly the string it replaces, including the trailing slash on Menus and Corner.